The timer/program view model no longer builds against the current protocol library and service locator package. The library has renamed the timer state values on the command 103 and 106 builders to generic set/clear members, and it has reworked the property-name enum that read results are keyed by. Today the view model still uses the old timer-specific state names, old keys for the calendar setting and the read-failure checks, and the old service-locator namespace. The view model needs to compile again and read and write timers correctly with the updated library, matching how the other view models are being brought up to date.

Right now the view model builds two outgoing commands from ProgramList. Timers 1 to 5 go into cmd103 and timers 6 to 9 go into cmd106. Each timer's state is picked by checking whether Source.State is "1". The code then chooses between TimerStateEnum.Timer1Enabled and Timer1Disabled for cmd103, and between Timer6Enabled and Timer6Disabled for cmd106. Those same Timer1 and Timer6 names are reused for every timer in the block, which was already confusing. On the read side, the code reads the configuration and sets CalendarAllowUserChange from the OutputChangingUser key. It then reads the timers and returns early based on IsTimer1Error and IsTimer6Error. The file also imports Microsoft.Practices.ServiceLocation.

The updated protocol library has reshaped these names. Each builder's TimerStateEnum now has Set and Clr members. ProtocolPropertyNameEnum now has ProtocolFrameAckNak and ProtocolFrameError as the markers for a read that went wrong. The service locator now lives under the CommonServiceLocator namespace. None of the old identifiers in this file fit the new API, so the file has to move over.

The timer state mapping is a straight rename. I map "1" to Set and anything else to Clr, keeping the same ternary for all nine timers. I keep the builder-specific enum types, BuilderCmd103Dto and BuilderCmd106Dto. I don't want to assume the two enums share values. I'll still check whether Set and Clr carry the same underlying values the old Enabled and Disabled members had. If the library swapped their meaning, every timer would silently flip.

For the calendar flag I use ConfigurationUseExternalCalender. I keep the comparison against "no" unchanged, so the user may change the calendar only when the external calendar is not in use. The spelling "Calender" comes from the enum, so I use it as is. I also still need to confirm that ConfigurationRead fills this key and that its values really are "yes" and "no".

For the timers read, I follow the pattern the other view models are adopting. I return if ProtocolFrameAckNak is missing, or if ProtocolFrameError is present. Under that reading, the AckNak entry shows that a frame came back and the Error entry shows a fault. That reading is probably right, but I want to check SharedComFunc.TimersRead to confirm it sets these keys on both success and failure. If it never adds AckNak, the method would always return and timers would never load. One edge case is the configuration read earlier in the same method. It doesn't get this guard, so if the key is missing the indexer throws inside the dispatcher lambda. I'm leaving that as it was.

The same enum overhaul reaches the temperature, status, system time and password view models, and they move in step. The view model locator also switches to CommonServiceLocator, and package references will need updating to match. I should search the rest of the solution for leftover old enum names and the old namespace.

A test should pin down several things. Building cmd103 and cmd106 from a ProgramList with mixed "1" and "0" states should give Set and Clr on the right timers. CalendarAllowUserChange should follow ConfigurationUseExternalCalender. A timers result that lacks ProtocolFrameAckNak, or that contains ProtocolFrameError, should leave the program list untouched.